Converting a pitch/yaw/roll vector to a quaternion gives wrong rotations: every component is treated as a rotation about Y. Pitch and roll should be honoured in the same convention ToEulerAngle returns. Separately, the angle helper gives the wrong sign when X is 0 and Y is any positive value other than 1.

ToQuaternion now builds three CreateRotationY matrices, one each from X, Y and Z, and multiplies them. That collapses to a single yaw of X+Y+Z, so pitch and roll are lost. The comment states that intent, but it cannot be right if the vector is meant to mirror ToEulerAngle, where X is pitch, Y is yaw and Z is roll. XNA uses row vectors, so the matrix on the left applies first. Roll about Z should come first, then pitch about X, then yaw about Y. I keep the matrix product rather than switching to another construction, so the order stays visible. It should match Quaternion.CreateFromYawPitchRoll(Y, X, Z). A test should compare the two up to sign and round-trip through ToEulerAngle.

The angle helper has a special case for X == 0 that returns PI/2 only when Y == 1 exactly. Any other positive Y, such as 4, falls through to -PI/2, which points the wrong way. Testing Y > 0 fixes that. A test should check a vertical vector with a Y other than 1 in both directions.